The gallery persistence code is hard to read and maintain. The root save-data class has a cryptic three-letter name that says nothing about what it holds. A local variable is misspelled. One method computes a value it never uses. Another checks the same null condition twice. A date property has an opaque two-letter name. Nothing is broken for users, but each of these slows down anyone reading the code. I want clear, descriptive names and no dead or duplicated logic. Saving, loading, removing and upload-limit behaviour must stay exactly as they are, including reading gallery files that already exist.

The gallery database keeps its state in a serializable class called GSD. It holds the portfolio dictionary and the upload log list. LoadDataBase either deserializes that class from the file at GetFilePath() through JsonHelper or builds an empty one with fresh collections. The name GSD appears in the backing field, the DataBase property, both branches of LoadDataBase, the class declaration and its constructor. A test helper that reads gallery.json also deserializes into it. I'm renaming it to GallerySaveData everywhere, so the type describes its contents. The test helper that reads a PortifolioData from the saved file has to move to the new name in the same change, or the test assembly stops compiling.

The rename only matters for persistence if the serializer writes type names into the JSON. The fields keep their names, portifolioDataList and logDataList, and they are what map to keys in the file, so a plain field-based JSON round trip should be unaffected. I still need to check how JsonHelper is configured. If it embeds type information, files already on players' devices would carry the old name and could fail to load. I'm also leaving the misspelled portifolio field and type names alone on purpose. Renaming them would change the JSON keys or touch far more code, and that is a separate decision with its own migration concerns.

The smaller cleanups are local. In both AddData overloads the flag alreadRegistered becomes alreadyRegistered. The log messages print the same value, so only the variable name changes. In RemoveItem, hasItem is computed with ContainsValue and never read. Besides being dead code, it costs a linear scan over the dictionary values on every call, so I'm dropping it. The loop that finds the matching key stays as it is.

RemoveUploadData checks g.uploadData != null twice in a single condition, which is redundant. It was probably meant to test something else, but I can't tell what. The method only dereferences uploadData.UploadId, so one null check is enough for correctness. While in there I'm renaming gcount, gkeys and g to count, keys and portData. Copying the keys into an array before looping stays, because the loop sets entries' uploadData to null while walking the dictionary. With a snapshot of the keys, that walk never depends on the live key collection.

On the upload log entry, the internal property dt becomes Date. ElapsedTime and the calendar-day branch of IsFromToday both read from it. The logic stays the same: in 24-hour window mode an entry counts as today while ElapsedTime.Days < 1. Otherwise the floored OADate of the entry is compared with the floored OADate of now. Because dt is internal, other code in the same assembly might reference it. I need to search for other callers before renaming and update any I find, since the compiler will flag them anyway.

For tests, the key thing is that an existing gallery.json still deserializes into the renamed class with its portfolio entries intact. The updated Portfolio helper already exercises that. I'd also like a check that RemoveUploadData clears uploadData only on entries whose UploadId matches and skips entries with no upload data. A check that IsFromToday gives the same result in both window modes would also help, since those are the paths where a careless cleanup could quietly change behaviour.